Two combat bugs need fixing and locking down with tests. First, a crouched hit reaches a zombie standing behind a wall or building, such as a workbench between the player and the zombie. The plain melee hit does not do this. Second, two pistol shots fired quickly one after the other at night leave the camera vignette at the wrong strength once the flashes end, so the night view stays wrong. After any burst of shots, the vignette should return to its night value.

The gun flash reads the vignette intensity when a shot goes off, cuts it to a third for the flash, and restores it by multiplying by three. With one shot that round-trips, but a second shot inside the first one's flash reads the already-reduced value. By my reading, the first restore then brings back the night value and the second one overwrites it with a third of it. The vignette ends up too low and stays there. Saving the pre-flash value once and skipping the save while a flash is still on fixes this. The restore should also only write when the intensity is still the flash value, so it does not fight the day cycle. In the attack code, the overlap-sphere attack that the crouched hit probably goes through damages every collider in the sphere. It never calls the building-collider check that the plain melee uses, so it needs that check before sending damage.

I'll write two tests. The crouched one starts beside the zombie and taps ButtonWalk twice, which should reach crouch. It nudges StickMove west to face the zombie and places a Workbench prefab between them. Then it taps StickAttack and asserts the zombie's health is still 100 and that no engine errors were logged.

The night test sets the day time near evening and waits, then picks up the pistol with one round in the backpack. It records the vignette intensity, switches the weapon, and holds StickAttack diagonally briefly so automatic fire overlaps two flashes. During the flash it checks the intensity is below the night value. After a further wait it checks the round is gone and the intensity equals the night value to three decimals. The test needs the image-effects namespace to reach VignetteAndChromaticAberration on the player camera.